In the solar system control, a few names make the code hard to read. The private float field `SPSS` holds the selected planet's screen size, but its acronym says nothing; readers have to trace it back to `SelectedPlanet.PlanetScreenSize` to learn that. In the click-picking code, the fallback "closest planet on screen" result goes by `closestStupid` and `closestStupidDistance`, which is unclear and unprofessional. I want these renamed to say what they hold, with behaviour left exactly as it is, so the pan-speed, pan-limit and picking logic can be read without guesswork.

Today `SolarSystem` keeps a private float `SPSS`. Each update where `SelectedPlanet` is not null copies `SelectedPlanet.PlanetScreenSize` into it. It then feeds `_qAddLimitAngle` through `MathEx.RemapToRange`: below 1 the value maps from 0–1 onto 14–15, below 2 it maps from 1–2 onto 15–40, and otherwise it is 80. The pan code reads the same field to scale `velCoef`. Above 1 and below 2 it remaps 1–2 onto 1–7. From 2 upward it remaps 2–7 onto 7–30. At 1 or below it stays at 1.0. The comments near both uses already describe screen size, so the name is the only thing hiding the meaning.

In the picking code, after the ray or hit test, `sun.FindClosest(clickPos3d, ref ..., ref ...)` fills a planet and a distance starting from 1e10f. That result goes into `closestStupid` and `closestStupidDistance`, it is logged, and it is then compared against `closestPlanet` by distance to `SolarCameraManager.MainCameraTransform.position`. It replaces `closestPlanet` when `closestPlanet` is null, or when it is closer to the camera, and in that second case it also sets `closestHitDistance`. The name gives no hint that this is the nearest-on-screen candidate, as opposed to the hit-based one.

I plan a pure rename. The field becomes `_selectedPlanetScreenSize`. The underscore matches the existing `_qAddLimitAngle` convention for private fields here, and the name says exactly what is stored. The locals become `closestOnScreen` and `closestOnScreenDistance`. One option is to drop the field and read `SelectedPlanet.PlanetScreenSize` directly in the pan code. I reject that because the pan code may run when `SelectedPlanet` is null, or at a different point in the frame, and the cached value would then differ. Keeping the field keeps the timing identical. The `Debug.Log` text stays as "Closest planet = ..." because it is not tied to the local's name.

Everything else has to stay put. Every comparison bound, every remap range, the 1e10f seed, and the order of assignments, including the redundant `_qAddLimitAngle` writes of 1f and 80 before the branch, should be untouched so behaviour cannot shift. `SPSS` is private, so its references should all be in this class, but I still need to search the file for any use outside these hunks, for example in a debug GUI, before compiling. Reflection or serialization by field name is unlikely for a private non-serialized float, but it still needs a quick look.

A test, if one exists, should pin behaviour and not names. With a selected planet of screen size 0.5, 1.5 and 3, `_qAddLimitAngle` should come out as 14.5, 27.5 and 80. The pan `velCoef` should be 4 at 1.5 and 7 at 2. For picking, when `FindClosest` yields a planet nearer the camera than the hit-based `closestPlanet`, that planet should win and `closestHitDistance` should update, exactly as before.